The configured receive, send, open and close timeouts on the source binding are not reliably applied to the binding we build for each transport protocol. Every protocol branch, including any added later, should end up with the same timeouts, so that slow or long-running RPC calls behave the same whatever protocol is configured.

The getter builds m_binding lazily. It picks a concrete binding type from m_protocol. The branch that carries MaxConnections (probably TCP) and the "http" branch with a reliable session each copy the buffer, message size and reader quota settings from the source binding. Each also repeats the four timeouts inside its own object initializer. The timeouts are among the settings common to every binding type, so keeping them per branch means any branch that leaves them out, such as an earlier branch in the chain I still need to check, quietly gets the framework defaults. I plan to assign ReceiveTimeout, SendTimeout, OpenTimeout and CloseTimeout once on m_binding after the if/else chain, and leave the type-specific settings in each initializer.

One edge case: if m_protocol matches no branch, m_binding is probably still null at that point, and the new assignments would throw. I need to check how unknown protocols are handled before this point. A test should build the binding for each supported protocol and confirm that all four timeouts equal the source binding's values.